Several test classes each keep their own private copy of the same two gestures: answering the next pick list with a chosen row, and reading a flex-grid cell's text. The copies have drifted in parameters and defaults. The suite should share one version of each so the tests read alike and fixes apply everywhere.

Today AvaliacaoReacaoTests, EficaciaTests, SelecaoTests, ParticipantesTests, AgendaTests, BibliotecaTests and CadastrosCursosTests each carry private copies (Friend ones in BibliotecaTests) of Escolhe and/or Celula. Escolhe queues a UI.OnShown handler for CRPLst80.PLLista that selects matching items and presses Seleciona. Celula sets Row and Col on a VB6MSFlexGrid and returns Text. The copies differ. Some Escolhe versions match on it.Text only. AvaliacaoReacaoTests and EficaciaTests accept an optional column and compare SubItems(coluna). BibliotecaTests' Celula defaults the column to 0. RelatoriosTests even reaches into BibliotecaTests.Escolhe, which couples unrelated fixtures.

I plan to move both helpers into a shared test module and have every class call that one place. RelatoriosTests will then call Programa.Escolhe. The shared Escolhe has to keep the optional column, defaulting to 0. For a plain ListViewItem, SubItems(0).Text should be the item's Text, so code-only callers probably behave the same. The shared Celula should keep the optional column so Biblioteca's calls still compile. Unqualified calls only resolve if the module is imported or is a Module, and that still needs a check. The existing tests running unchanged are the proof that nothing moved.